Several local variables in the mod have vague or misleading names. One is a generic `field` that holds the reflected `nameLabel` field. Others are `warningIndex`, `increments` and a `placeIndex` that is really a text position. These names make the code harder to read and review. They should be renamed to say what the values hold, with behavior unchanged.

In this option class's `Init`, after calling the base, the code looks up the private `nameLabel` field of `GameRulesOption` through `AccessTools.Field`. It stores the result in a local just called `field`, then reads it as a `Graphic` into `nameGraphic`, or leaves `nameGraphic` null if the lookup fails. The bare name `field` says nothing about which field it is. The comment right above mentions both `nameLabel` and `customButton`, so a reader has to work out which one this is. Renaming it to `nameLabelField` makes that plain.

This is part of a naming cleanup in related code. In the other file, `warningIndex` becomes `tailIndex`, `increments` becomes `evenPlayerCount`, and the string search result `placeIndex` becomes `separatorIndex`. These are pure renames: the null check, the cast, and the lookup string all stay the same. So a test only needs to confirm that `nameGraphic` still resolves, or stays null when the field is missing, exactly as before.